In ToggleVolume, some local names say the opposite of what they hold or break naming convention. The value read from "prefs_audio_mute" is called `muted`, yet 1 means sound on, and the loop variable looks like a field. Rename them so the code reads correctly, with no change in behavior.

Today Start reads the "prefs_audio_mute" preference into a local called `muted`, with a default of 1. It sets the toggle on when that value is 1. The listener writes 1 when the toggle is on and sets each source's mute to the negation of the toggle value. So a stored 1 means audio is enabled, and the name `muted` inverts the meaning for any reader. I am renaming the local to `soundOn` and dropping the redundant `? true : false` in favour of a plain comparison. I am not renaming the preference key itself, because that would orphan existing saved settings.

Inside the listener, the loop variable `_audioSource` uses the underscore prefix meant for fields. It sits right next to the real field `_audioSources`, so I am calling it `audioSource`. That name does not clash with the serialized `audioSources` field. The same kind of misleading-name cleanup runs through other classes in this pass. There is nothing new to test; toggle and mute behavior should stay identical.